The X9 engine jobs no longer compile against the current axis-set configuration. The gripper-axis property they read from the axis set has been renamed. The gripper homing and avoid-position logic in this file should keep working unchanged against the renamed property.

This file finds the gripper axis by name. It takes the first axis in _grippersComp.Axes whose Name equals _axisSet.GripperAxis, reads its PosNow, and later passes that same name to SetCurrentMoveAxisNamesOfGripper before moving the gripper to hxGripper.AvoidPos. The axis set now exposes the gripper axis name as GripperAxisName, the same name the shared helper GAxisName reads. The old GripperAxis property no longer resolves. Both uses need the new name. Nothing else in the logic changes: the 0.1 tolerance check, the move call and its arguments all stay the same.

I could route these through the GAxisName helper. A direct property rename is the smallest change, though, and it matches how the sibling jobs are being updated, for example GripperZAxis becoming GripperZAxisName. Any other files that still read GripperAxis probably need a look too. A test should confirm that the gripper axis resolves by the configured name, so that First does not throw. It should also confirm that the same name is recorded as the moving gripper axis when the avoid move runs.